Two flow bugs in the menus need fixing. First, when the leader (babo) backs out to choosing the mode, the other players are sent to the empty state but still count as active. The game then waits for them at the start, and a pause overlay shows up. Second, when a dungeon is cleared, a hardcore hero who died is sent back to the shop like everyone else. He should go to the load-hero screen, the same as when leaving a dungeon.

In the mode-choosing branch, the loop clears each hero name and calls changeState(n, 3) for every player other than babo. It never clears GC_main.player_active[n], so those players probably stay counted as participants. The game then expects them when the next run starts. The fix is to set player_active[n] to false together with the state change. Clearing the flag is better than special-casing the waiting logic elsewhere, because the flag is what marks participation. A test should pin this down: a gamepad player joins, the leader creates a hero, backs out, and UI_pause is not set.

For the dungeon-accomplished state (atSt 25), every player currently goes to 11 if they are babo, or to 12 if active. I'll fetch obj_player from player_heroes[n], but only when the player is active. Heroes with isHardcore and numDeaths greater than 0 go to state 27 (load hero), and this check comes before the babo check. A dead hardcore leader is redirected too, which probably mirrors LeaveDungeon, though that is worth a look. A test sets hero 0 hardcore with one death after clearing the boss and expects "- Load Hero -".